The startup test for the configuration app checks the splash screen, main window, menus and tabs, then closes the form directly. Nothing checks that File > Exit actually ends the run. The startup test should also cover the Exit journey through the real menu item, the way a user would leave.

SplashThenMainWindow starts the app through Connected.Form(), and a watcher waits for the main window. The watcher collects the menu and tab texts, walking the pages in main.tabSwitches.Parent.Controls, and then calls main.Close(). That close bypasses the File > Exit handler, so the Exit journey (J14) gets no coverage, even though it is the normal way a user leaves.

I am replacing main.Close() with main.ExitToolStripMenuItem.PerformClick(). This reuses the existing teardown point, so the test ends the run only if the Exit handler really shuts the app down. If the handler did nothing, the run would probably hang or time out, and that is the failure I want to surface. I still need to check that the Exit handler needs no prompt or dialog, which would block the test thread. PerformClick only fires when the item is enabled and available, so the menu item has to be both at that moment. I am also updating the summary to say the test covers J14's Exit.